The three thumbnail summaries (five, three and two pictures a row) are copies of the same report, so a fix made in one often never reaches the others. They should share one implementation and still look as they do now, including a larger name caption on the bigger-thumbnail versions.

Right now rptPicSummary holds its layout in Private Const values: 5 columns, a column width of 1.55 and a picture height of 1.3. rptPicSummary2 and rptPicSummary3 repeat the whole class with other constants: the SQL in ReportStart, the FetchData row paging, the Detail1_Format fill loop, the page footer and ReportEnd. Constants can't vary per instance, so a subclass can't reuse the code. I'll change them to ReadOnly fields and add a protected constructor that sets Cols, ColWidth, PicHeight and a new NameSize. The public New() calls it with the current values and 7. rptPicSummary2 and rptPicSummary3 then become thin subclasses that pass 3/2.583/2.2/9 and 2/3.875/3.2/9. I'm choosing this over a shared helper module because the event handlers and designer controls already belong to the base report. RPExercises9 gets the same treatment.

Because Cols is no longer constant, the ImPic and EnName arrays must be sized at run time. I ReDim them before InitializeComponent. The designer code and the layout code probably still need a look so they size and place by ColWidth, PicHeight and NameSize instead of the fixed five-column values. A test should construct every report through its parameterless constructor and dispose it. That way a bad array size or a broken resource fails the test for each of the three variants.